On the dress-up screen, the tip hand can be seen shrinking, its "press" motion, while it is still partly transparent. This shows up when the player taps too early, while the hint is still fading in. The hand should only shrink once it is fully visible, on every hint loop. Otherwise the hint looks broken just when a confused player needs it most.

The fixture in DressUpTests adds CMTipHand without turning its IsPlayTips setting on. So the hint probably never plays in these tests, and nothing can catch a bad fade-and-press sequence. TooEarlyPressesAreRefused also clicks after a single Engine.Step and ends with a blind Engine.Run(5), so it never looks at the hand. My guess is that the refused presses interrupt or restart the hint, so the shrink starts while the fade-in is still running. I still need to confirm that in CMTipHand itself and fix the ordering there.

For the test, I enable IsPlayTips through the Add overload. I start clicking after Engine.Run(.25f), which the test treats as halfway through the fade-in. That way the early presses really do land during the fade. I replace the final blind run with a per-frame check. RunUntil watches for any frame where localScale.x has dropped since the previous frame while the SpriteRenderer's alpha is below 1, and the test asserts this never happens within 5 seconds. I start the tracked scale at 1.2f, which the test comment ties to one hint loop. A per-frame check is better than sampling alpha at fixed times, because it catches an early shrink on any loop without depending on exact tween lengths. The existing assertions stay: Clothes is never saved and only one scene is loaded.